The PST conversion code is hard to follow because the shared fields it relies on are misnamed. The list of source files is named as if it held mbox files, though it holds PST files. The cancel flag reads like "conversion is enabled", so a check that breaks when the user cancels looks backwards. The abort flag reads like "conversion finished". The flag that triggers the follow-up dialog after the summary reads like a display toggle, not a state. I want these fields renamed to say what they mean, across every file that uses them, with no change in behaviour.

The conversion routine loops over `srcMboxFiles`. For each entry it logs "Starting: " plus the path and breaks if `ConvertEnabled` is true. It takes the part after the last backslash and drops the last four characters to get the base name. It opens the file with `PersonalStorage.FromFile` and walks the folder structure, then breaks if `ConversionComplete` is set. After the loop, `!ConversionComplete` guards the summary, and `!ConvertEnabled` picks the "all messages converted" text. If `ShowFinalMessage` is true, a second dialog appears with resource 27576. On the restart path the code sets `ConversionComplete = false` and `restartRequested = true`. The logic itself holds together, but the names fight it. `if (ConvertEnabled) break;` reads like "stop when conversion is allowed", when it is really the cancel button's flag. `ConversionComplete` is set when a folder walk is cut short, not when work finishes. And these inputs are PST files, not mbox files.

Another option the code suggests is to keep a positive "enabled" flag and invert it at every read and write. I'm not doing that. It would mean changing every assignment along with every check, including writers I haven't looked at closely, such as the cancel handler and the folder walker. Any one I missed would silently flip behaviour. A straight rename keeps every comparison and assignment exactly as it is, so truth values cannot change. I'm going with `srcPstFiles`, `stopRequested`, `walkStopped` and `itemsSkipped`, because each describes the state when it is true.

These fields are shared by several conversion paths. The NSF path is here. Another path writes each PST out to a directory under the output path. A merge path reads `srcMboxFiles[0]` to build a single output name. All of them have to change together or the build breaks. In that merge path the field `LastError` is reset at the top, and I'm renaming it to `imapSeparator` along with its declaration and other uses. The static `RGE` helper used for `WriteOPIM` is becoming `PackageIndex`. Its call sites, and any other readers or writers of these fields, still need a search across the project so none are left behind.

The edge cases are mostly about scope. The rename has to leave string resource IDs, log text, the four-character extension trim and the `restartRequested` handling untouched. Local variables such as `strProcessFile`, `nPos` and `strPartialFileName` stay as they are. The comment above the loop names the collection, so it should follow the new name too. If any reflection, serialization or designer code refers to these names by string, that would break quietly, so that is worth a check, though probably nothing does.

Since behaviour must not change, a clean build is the first check. After that, a manual run of each conversion path should be compared against the current behaviour. A full run should log the completion text and show the summary dialog. Cancelling mid-run should stop at the next file and log resource 27436. A source with skipped items should still show the follow-up dialog.